With several enemies in a level, the movement steering for defensive and strategic enemies goes to the wrong unit. Whichever enemy started last ends up getting every destination. Each enemy should path to its own chosen cover on its own. Strategic enemies should also pick the nearest cover reliably, every time they search, not only the first time.

Right now StrategicEnemy, and DefensiveEnemy the same way, calls EnemyLife.AIpath.SetDestination(destination.position). AIpath is a static field on EnemyLife. Every enemy's Start overwrites it, so it holds the NavMeshAgent of whichever enemy started last. All the other enemies send their destinations to that one agent, which is why only one enemy moves. I'm making AIpath an instance field and having each script use GetComponent<EnemyLife>().AIpath. That is the smallest fix that keeps the existing field and the way it gets set up. I could cache a NavMeshAgent reference on each script instead, but that touches more code. Caching the EnemyLife lookup is optional.

While I'm in StrategicEnemy I also reset NearDistance to float.MaxValue before the cover-check loop. Otherwise a value left over from an earlier search can stop a nearer cover from being picked. The tests that relied on the shared static behaviour need updating. A test should spawn two enemies and check that each one's own agent receives its destination.